Inserting a column field into a layout panel's column field collection at a specific position currently just places it in the underlying list and does nothing else. No notifications fire, and the panel never learns when the field's width changes. Insert should behave like adding a field: the usual before/after notifications fire with the right position, and width changes are tracked. Width-change notifications should also report the field's current position in the collection.

Right now Insert only calls list.Insert(index, item). It skips everything else the collection does for new fields. It doesn't raise BeforeAddColumnField or ColumnFieldAdded, it doesn't signal ColumnWidthChanged even though the total width probably changes, and it never subscribes Field_WidthChanged to the item's WidthChanged. A field inserted this way is therefore invisible to the panel's layout logic. I'll make Insert raise BeforeAddColumnField before the list changes, then raise ColumnWidthChanged and ColumnFieldAdded with the insertion index, then hook WidthChanged. The Add path probably does the same things, and I still need to check that it raises them in the same order so both paths act alike.

Insertion also shifts the positions of the fields after it. Field_WidthChanged currently forwards e.FieldIndex from the field's own event, and that value can go stale. Recomputing it with IndexOf(e.Field) gives the real position at the time of the event. Tests should check that Insert fires BeforeAdd and Added with the given index and raises ColumnWidthChanged. They should also check that after inserting at 0, a width change on a field that was already there reports its shifted index.